In the customers entry form, clicking a cell on a grid's new row does not start editing the cell that was clicked. The user should be able to click any cell on the new row and type straight into it, without an extra click or Tab to reach it.

The grid click handler in frm_customers_add calls m_bnd.sub_dgv_click_end only in some cases. The current item must be non-null, and then the item is new, or the grid has no current cell, or the hit-tested row is the NewRowIndex. The comments explain that these cases work around Mono quirks: a click on the new row could add an empty row above another, and text typed there went nowhere. Nothing after that puts the clicked cell into edit mode. So even when the click lands correctly on the new row, the user is probably not editing the cell they clicked.

I plan to add a call to m_bnd.sub_dgv_click_cell(sender, e) after the existing conditional. That keeps the Mono workaround intact and moves the cell logic into the shared binding helper, so other forms can use it too. Because the call is unconditional, sub_dgv_click_cell probably needs to check for itself that the click hit the new row, and skip stored rows and header areas. Whether it does still needs a look. A test should click a non-first cell of the new row, on a grid that has been scrolled and on one that has not. It should confirm that this cell is current and in edit mode, and that typed text reaches the new row.